On Unix and macOS, adding a native library folder to the library search path does nothing when LD_LIBRARY_PATH is unset or blank. That is the common case, so native libraries are not found there. The path should be set even when the variable starts empty.

On Unix and MacOSX the helper reads the variable named by LD_LIBRARY_PATH. It appends the path with System.IO.Path.PathSeparator only when the old value is non-blank and does not already contain the path. The comment even records that nothing happens when the variable is unset or blank. A fresh shell usually has no LD_LIBRARY_PATH, so the folder is never added. The loader then probably misses the native libraries we ship. The cause is the combined condition in the if.

I'm splitting that condition in two. A blank or unset value becomes the path on its own. A plain append would leave a separator at the front of the value, which is not wanted. A non-blank value that lacks the path still gets the path appended, as it does now. The Contains check stays a substring match, and I'm keeping the comment that says a path inside a longer entry counts as present.

A test should cover three cases: an unset variable ends up equal to the path; a set variable gets the path appended once; and calling the helper twice does not duplicate the path.